A skill button's cooldown display is wrong whenever the button is told about a cooldown some time after it started, for example when the button is refreshed or rebound mid-cooldown. The remaining time should come from when the cooldown actually ends, so the fill always matches the real time left.

Today ShowCD takes a `left` value plus `total` and the skill id. It ignores calls for a skill other than `_curSkillId` or when `cdSkill` is null. Otherwise it clamps `left` into the range 0 to `total` and sets `cdSkill.fillAmount` from the ratio, and OnUpdate then counts `_cdLeft` down. The problem is that `left` is a snapshot. If the caller computed it earlier, or holds a stale value, the button shows more time than really remains. I would rather the caller pass the game time at which the cooldown ends and have the button work out `end - Time.time` itself at the moment it shows the cooldown. A cooldown that has already finished clamps to zero, and one that reads as longer than `total` is capped at `total`.

This changes the meaning of the second parameter, not just its name. Every caller of ShowCD needs a look so it passes an absolute end time measured against `Time.time`, not a duration. Swapping the argument order also means any old call would still compile but give wrong results. A test should pin down three cases: a mid-cooldown call gives fill (end − now)/total, a past end gives zero fill, and a zero total gives zero fill.